In the About dialog of the Windows compatibility-mode client, the FlowLayoutPanel that holds the icon, title, version line, section blocks, environment info and copyright is held in a local variable called `md`. The name suggests Markdown or some abbreviation that the code does not explain, and it slows down anyone reading or editing the dialog. Rename the variable so it clearly says it is the dialog's main content container. Nothing the user sees should change: same layout, same text, same order, same disposal of the icon image.

The About dialog builder creates a scrolling Panel named `scroll` with `Dock.Fill`, `AutoScroll` and a padding of 20/12. Inside it goes a top-docked, top-down, non-wrapping, auto-sizing FlowLayoutPanel currently named `md`. Everything shown is appended to that panel in turn. First comes an optional PictureBox loaded from `iconPath`, with its Image disposed when `dlg` is disposed. Then the `AboutTitle` and `AboutSub` lines, the four `Section` blocks (the app, Syvalio Studio, WELRARIO, and the declaration), the environment string built from `_lastError` and `_diag`, and the copyright line. Finally the panel is added to `scroll`, which is added to `dlg` along with the close button row.

The only problem is the name. `md` reads like "markdown", but nothing here renders markdown. The sections are plain Labels or similar built by `Section`, so the abbreviation misleads. I'm renaming it to `content`, which says what it is: the body of the dialog sitting inside the scroll host. I considered something longer like `contentFlow` or `aboutPanel`. But this is a short local scope, and `content` pairs naturally with `scroll`, so the shorter name fits.

Every use is in this one method. That covers the declaration, the PictureBox add inside the try block, each `Controls.Add` for the title, subtitle, sections, env and copyright, and the final `scroll.Controls.Add`. I'll replace all of them at once. Any I miss would fail to compile, so the compiler catches a partial rename. I also need to check that no other local or field called `content` is in scope in this method, because that would shadow it or clash. In the parts I'm editing there isn't one. The lambdas here capture `image` and `dlg`, not the panel, so closures aren't affected.

Behaviour must stay exactly the same. The panel's properties, the order controls are added in, the try/catch around the icon load, the env-building try block and the dispose hook all stay as they are. No strings change, including the Chinese text and the "2.1（Windows 兼容模式）" version label. No other file references this local, so nothing else needs changing.

There's little to test, since this is a pure local rename. A reasonable check is that the project builds and that opening the About dialog still shows the icon (when the file exists), the title, version, four sections, the environment/diagnostic line and the copyright, in that order, and that they scroll correctly. If there is any UI smoke test that counts the child controls of the dialog's content panel, it should still pass unchanged.

I won't add any other cleanup while I'm here, such as the empty `catch { }` blocks. They are out of scope for a naming change, and mixing them in would make it harder to review.